Import and delete of ribbon solutions do not always answer their callbacks. If the first lookup of the solution fails, for example because the CRM endpoint cannot be reached, the caller's Response or ResponseDelete is never called and the failure is lost. A failed import likewise never reaches Response with its error. Deleting a solution name that does not exist also gives no answer at all, so callers cannot tell "nothing to delete" from "still waiting". Every import and delete should call back exactly once, carrying any error. This lets callers report failures and finish cleanly.

Both lookup handlers, the one in the import flow and service_RetrieveSolutionForDeleteCompleted, read e.Result.Entities right away without checking e.Error. On a failed async call, reading Result probably throws, so the exception escapes inside the completion handler and the caller's callback never runs. service_ExecuteCompleted does the same: when ImportedStream is set it reads e.Result to add "SolutionZip". Its comment says a failed import surfaces there and not in Response. The delete handler has a second gap: when no entity matches, it does nothing, so ResponseDelete is skipped on purpose.

For import, I check e.Error first and call resptoreturn with an ExecuteCompletedEventArgs built with a null result and the lookup's error. I need to confirm the args type has a constructor of that shape. In service_ExecuteCompleted I add the zip only when there is no error, and the rest of that handler presumably still passes e on to Response. For delete, I could invent a "not found" error or a separate callback. But ResponseDelete already takes AsyncCompletedEventArgs, and the RetrieveMultipleCompletedEventArgs of the lookup fits it. So in both the failure case and the no-match case I pass the lookup's own completion through. A null error plus that args type means "no such solution". A successful delete still arrives through service_SolutionDeletingCompleted.

That changes the contract for delete callers. The example program should drop its "never answered" check and tell the cases apart by e.Error and the args type. Its import callback must check e.Error before reading e.Result. Tests should pin down that deleting a missing name answers once with no error, and that both an import and a delete against a closed host answer with an EndpointNotFoundException rather than throwing or staying silent.